The map stage control no longer builds against the current shared element, parsing and logging APIs. The hit-type vocabulary has been reworked around user actions such as clicks, mouse-over and wheel, and several constructors and names it relies on have moved. I want the stage brought back in line without changing what users see. Parser messages should keep their parser-name prefix. Unpinning a non-selected map should still close its plate. New plates should still land in a free slot. Showing a map should still be logged. Double-clicking a child element should still reach that element.

The stage leans on older forms of several shared APIs. When it merges parse results, it clones each FileParseMessage and rewrites its Message with the parser type prefix. It builds a PlateKey from a map id alone. It checks plate overlap by passing float plate coordinates straight into Interval. It logs map display as UserEventType.MapShown. It removes a closing plate's connectors with a bare null second argument. For double-clicks it hit-tests with HitTypes.Label. Those forms probably no longer match what the shared code offers, so this file has to follow the reworked APIs.

For the messages, I'll build a fresh FileParseMessage from the original's LineNo and Severity plus the prefixed text, instead of cloning and mutating. That copies the fields I know about; whether the message carries anything else that cloning used to keep still needs a look. The PlateKey used for unpinning gets the map id and two nulls. I need to confirm that such a key equals the one the plate was stored under in displayedPlates. If it doesn't, TryGetValue quietly misses and unpinned plates stay on screen. RemoveConnectors gets a null cast to Track, probably because a bare null now fits more than one overload. Plate X and Width get cast to int for Interval. The cast truncates, which could shift the overlap test by under a pixel, and that is acceptable next to the gap margins.

The double-click hit type is the change in behaviour that matters most. The old Label type gets replaced with DoubleClick rather than MouseOver or LeftClick. In the reworked children, the ribbon lookup and the segment and gene lookups all accept DoubleClick, so the hit should still reach the same descendants. A child that used to accept only Label but now skips DoubleClick would stop getting double-clicks. The connector element, for instance, tests only MouseOver and left or right clicks.

Tests should pin down four things. Merged messages keep the line number and severity and carry the "<type> parser: " prefix. Unpinning a non-selected map removes its plate, while the selected map stays. A landing position is returned only when no displayed plate touches the candidate interval. A double-click on a track element raises that element's double-click.